Re-picking the already-selected city in the city chooser empties the shopping basket. That throws away items the user added even though nothing changed. The basket should be cleared only when the user actually switches to a different city. This applies on every screen where a city can be chosen.

Right now the city-selection handler always saves the new region through SetNewRegion, updates the page header, sets adapter.SelectedRegionId to item.Value and refreshes the adapter. After that it unconditionally clears the basket, saves it through BasketHelper and calls UpdateBasketCount. The clear is only justified when the contents belong to a previous city. Tapping the current city again still counts as a "change" and wipes the basket. The adapter already holds the current selection, so I'll compare adapter.SelectedRegionId with item.Value before overwriting it. I'll clear and save only when they differ. This is cheaper than loading the stored region. It also keeps SetNewRegion, the header text and the confirmation dialog untouched, and those should still run on a re-pick. One thing to check is whether the adapter's initial SelectedRegionId matches the stored region. If it doesn't, the first pick after opening the screen would probably still clear.

The same pattern lives in the other city-picker activities. One of them stores the selection in RegionIDSelected, so Equals is probably the safer comparison there. Another saves the basket even when it was null. Each needs the same guard. A UI test should add an item to the basket and then re-select the already-chosen city. It should assert that the confirmation dialog text still appears and that the stored basket is unchanged.